The employee picker takes a `selempid` value from the query string and shows it in a label exactly as given. If the value contains characters such as `<` or `&`, the page treats them as markup instead of plain text. The value should display as literal text. The preselected list and `txtempid` must still receive the original ids.

On first load, `lblSelEmpID.Text` is filled straight from `Request.QueryString["selempid"]`. A Label writes its Text into the page as-is, so anything markup-like in the value becomes part of the page. The label is also the source for two other things: `txtempid.Text` copies it, and later `lblSelEmpID.Text` is split on commas to build the preselected `ListItem`s. I want to encode when assigning to the label. I prefer that to stripping characters, because ids keep their exact value. The catch is that every reader of the label then sees entities such as `&amp;`. So the copy into `txtempid` and the split must decode first. `txtempid` is probably a TextBox, which handles its own output, so it should hold the raw ids.

The `!= ""` guard before the split still works, because an empty string encodes to an empty string. Decoding before the split keeps commas as separators. Encoding never turns characters into commas, so the split count does not change. Any other reader of `lblSelEmpID.Text` in this file, or any client script reading the label, still needs a look. A test should pass a `selempid` containing `<`, `&` and commas. It should check three things: the label shows the characters literally, `txtempid` holds the exact original string, and the list items carry the original ids.